The low-level string, vector, deque and connection helpers take pointers to placeholder struct types with two-letter names such as es, ez, ex, ew, et, df and ey. Only a trailing comment at the declaration says what each one stands for. That makes helpers like StringEmplaceReallocate, DestroySqlRow or DestroyParameter hard to read and review, and easy to misuse, for example by passing a vector where a single string is expected. I want these types to carry names that say what they model (CString, CSimpleString, std::string, the various vectors, the row deque, the connection handle) everywhere they are used, including the tests. Behaviour and memory layout must not change.

Right now many helpers in this partial Module1 work on opaque empty structs with a fixed StructLayout Size. Examples are es (CString, 4 bytes), ez (CSimpleString, 4 bytes), ex, ew and et (vectors of CString, NUMERICDATA and SimpleDbParameter, 12 bytes each), and df (std::string, 24 bytes). The code does all real access through byte offsets: the length is at +4 of CStringData, the std::string capacity is at +20, the deque map is at +4, and a CString is stepped 4 bytes at a time. The struct types exist only to keep different kinds of pointer apart and to document intent. The names es, ez, ex, hl, ht, hi and ky do neither job well. A reader has to go back to the declarations to learn that `ex*` in StringVectorTidy is a vector and `es*` is one element of it.

I plan to give each opaque type a descriptive name and change every use at once. The mapping is: es to CString, ez to CSimpleString, ex to StringVector, ew to NumericVector, et to ParameterVector, df to StdString, hc to StdStringVal, hi to CStringAllocator, ky to StringBackout, hl to RowDeque, hw to RowDequeBase, ht to RowDequeConstIterator and ey to DbConnectHandle. I am not giving the structs real fields. Doing that would tempt a rewrite of the offset arithmetic, and that is a separate and riskier change. I am also not adding C# using aliases. Those are file-scoped, so every file would need them, and the cryptic names would still be the real ones in signatures and error messages.

The main risk is changing layout by accident. Each renamed struct must keep the same Size: 4 for CString and CSimpleString, 24 for the std::string types, 12 for the vectors. The stride arithmetic in StringEmplaceReallocate, StringUninitializedMove and StringVectorTidy relies on a CString being 4 bytes, as does the `<< 2` in the capacity free. The existing casts between the string types also have to stay exactly as they are. CString is cast to CSimpleString for GetBuffer, SetString and StringSetLength. StdString is cast to StdStringVal for IsLargeString. RowDeque is cast to RowDequeBase for DequeBlock. A rename must not turn any of these into a conversion that silently picks a different overload.

Several other places must follow. The struct declarations need renaming while keeping their sizes and comments. The connection wrapper code casts `h + 4` to the connection handle type in FreeConnect, PeekConnect and GetConnect, so it needs updating. The string tests build CStrings with Marshal.AllocHGlobal(4) and cast to the CSimpleString type, so they do too. Other helpers whose declarations I am not touching here, such as StringSize, StringCalculateGrowth, AllocateStrings, InitStringBackout and StdStringTidyInit, take these types as parameters. They probably need the same rename, and I still need to check each of them and every other call site that mentions an old name.

Since the rename keeps identical layouts and code paths, behaviour should not change at all. The compiler is my main safety net. Any missed old name fails to resolve once its declaration is gone, and any mismatched pointer type fails to convert without an explicit cast. I will check that no new explicit casts creep in that would hide a real mismatch.

For tests, the existing string tests need to compile against the new names and keep passing unchanged. Those tests cover assign, share and compare, SetString from the string's own characters, GetBuffer growth and fork. I would also add a small test that pins sizeof for the key types: CString and CSimpleString at 4, StdString at 24, and the three vectors at 12. That way a later edit to a declaration cannot quietly break the offset arithmetic these helpers depend on.